The uninstall test has to poll, sleeping and retrying, until five removal records show up under run/removed, because those records are written asynchronously after uninstall returns. That makes the test slow and flaky. Uninstall should only return once every removal record has been written, so the test can check them straight away.

Right now the test uninstalls, asserts that the shortcut is gone, and then loops with Thread.Sleep(100), up to 100 times, until records() returns at least five files from run/removed. After the loop ends it compares the sorted GUIDs. The loop exists because the removal handlers probably run detached from the uninstall process, so their records land late. Raising the retry count or the sleep would only hide the race, and the test would still be slow. The real fix is on the product side: uninstall has to wait for the removal handlers before it returns. That lives in other files and still needs a look.

Once uninstall waits, I drop the polling loop and the System.Threading using. The existing assertion of the five exact GUIDs then pins the behaviour, since all of them have to be present right after uninstall with no delay.